The hexadecimal-window volume and timestamp masks in the frame format are being made unsigned, so a mask with its top bits set can be written as a plain hex value. The serial stream reader that uses these masks to rebuild the extended volume and timestamp counts must keep building, and rollover tracking must behave exactly as before.

For the HexadecimalWindow formats, the reader parses a hex window into VolumeRaw or Timestamp, which is parsed as a UInt32. It then builds a candidate extended value. The candidate takes its upper bits from the last extended value, masked with ff.VolumeWindowMask or ff.TimeWindowMask, and ORs in the raw window. It then checks whether the candidate, or the candidate shifted by the wrap increment, lies within the wrap threshold of the last value. The last extended values and tmpExt are long. The masks are probably becoming ulong in the frame-format definition. In C#, a long ANDed with a ulong has no common integer type, so these two expressions stop compiling.

I'd rather cast the mask to long at the two use sites than change tmpExt and the extended fields to ulong. Switching to ulong would spread through the Math.Abs threshold comparisons, which rely on signed subtraction. The cast keeps the bit pattern, so a mask like all-ones-above-bit-32 still clears exactly the window bits. The OR with a uint raw value still widens cleanly to long. Any other place that reads these masks still needs a look, probably in the same way. A test should feed frames that cross a window rollover in both directions. It should check that the extended volume and timestamp keep increasing exactly as they did with the old signed masks.